The context-menu code for the file list is hard to read. Menu texts come from helpers that return plain objects, so every caller has to cast the result to string before assigning it to a menu item's Text. Local names like lvItem and set do not say what they hold. The same pattern runs through nearby code, with names such as xConvertItem, nRet and crnCat and casts inside foreach loops. The code should read clearly and be easier to maintain, and menu behaviour must not change.

Today the menu-building code sets playMenuItem.Text and audioTrackMenu.Text from GetStopText, GetPlayText, GetOpenInExternalPlayerText, GetAudioStreamsText and GetNoAudioStreamsText. Each of these returns a CommonData string, but its return type is object, so every call site carries a (string) cast. The audio-track builder takes the ConversionItem from the first selected item's Tag into a variable named lvItem, even though it is not a ListViewItem. It then casts TrackSet into a variable called set. Both names mislead the reader.

I want to change the return types of those helpers to string rather than keep the casts. The helpers already return strings, so the casts only hide the real type. I will rename lvItem to item and set to trackSet, which matches the names I am using in the logging loop over conversionItems. The logic stays the same. With zero tracks the menu gets the no-audio text and is hidden. Otherwise it is shown, one drop-down entry is added per track with InternalIndex as its Tag, and info is read from item.Info.

The helper signatures live in another file, so they change alongside this one. I also need to check that no other caller depends on the object return type; a caller that does would probably still compile. In the same sweep I am removing the casts inside foreach loops by typing the loop variable, for example ListViewItem and ToolStripItem, and clearing out names like nRet and crnCat. The change renames and retypes only, so a test should confirm that the menu texts, the visibility of audioTrackMenu and the track entries are the same as before, including the zero-track case.